Comments in the connection view-model code use the unclear word "pelrimex" where they mean property or variable IDs, for example when explaining IsActive and IsAnyDataActive. Readers cannot tell what these comments mean, so they should say "IDs" plainly.

In this file three comments use "pelrimex" for what are plainly integer property IDs. One sits next to NotifyPropertiesChanged in the RightBeamToGussetAngleSupportSideWeldD setter, explaining that one change can switch other IDs on or off through IsActive. The other two are in IsAnyDataActive: its summary, which describes the contiguous range 87 to 136, and the loop comment about stopping at the first active id. The code around them already says "id" and "Id", so the odd word only confuses. I replace it with "IDs" and leave every statement otherwise unchanged, including the range and the rule that a new property needs its id added to the list.

The same word turns up in sibling connection files, in "PelriMex" and "Pelrimex" spellings. One of those files also has a local array named PropertyPelrimex, which should become PropertyIds. I rename identifiers only where the rename keeps behaviour the same. There is no logic change here, so a build is the only check needed.